The vendor queries no longer build against the shared JObject query helper: its optional arguments now have new names, such as `timeout` in place of `commandTimeout`. Every vendor and vendor-address query needs to match the current signature. Each should still set a 60-second command timeout and still right-trim the same columns, so vendor data keeps the same shape and timing while the project compiles again.

Each vendor lookup here passes a dictionary of per-column operations (mostly `DbConnectionExtensions.TrimRightIfString` on fields like GLAcct, ICState, Reviewer and State). It passes `null` positionally after that, then `commandTimeout: 60` as a named argument. That includes the two address queries that are nested under vendors by VendorGroup and Vendor. The helper's optional parameters have been renamed. Across the other callers, `commandTimeout` becomes `timeout`, `operations`/`customFields` become `propertyOperations`, `param` becomes `parameters` and `computedProperties` becomes `propertiesToAddIfNotSelected`. Named arguments bind by name, so every call here stops compiling even though the values are right.

The smallest fix is to rename the named argument to `timeout: 60` at all four call sites and leave everything else as it is. I keep it named rather than converting to positional. With a bare `null` already sitting in a positional slot, a positional timeout would be easy to misplace if parameter order shifts again. I still need to confirm that the slot taking the operations dictionary and the `null` keeps the same position and meaning under the new signature. If it does not, the trimming or the null could land in the wrong parameter without any compile error. Other callers across the project need the same renames, and the compiler will flag those. A test should check that vendors come back with GLAcct and address State trimmed, that addresses still nest under the matching vendor without duplicated key fields, and that the command runs with a 60-second timeout.